The A1D editor window has the wrong title. When it opens it reads just "A1D". After the user switches the interface language, the title turns into the A12D model's title, because the translated resources it reloads from belong to A12D. Users who have both editors open cannot tell which radio they are editing. The A1D window should read "A1D UHF" when it opens and after every language switch. I also want regression coverage for two existing input checks. A contact name or ID that is already in use must be refused. The confirm-password field must match the codeplug password before both are saved.

Right now the A1DForm designer sets Text to "A1D". The language-apply routine ends with componentResourceManager.ApplyResources(this, "$this"), and that call overwrites the form's properties from the resource set. For this form, that resource set carries the A12D caption, so every language change replaces the A1D title with the other model's name. The root cause is the shared resources, not the designer string.

I could edit the localized "$this.Text" entries, but the same resource set serves the A12D form, so that would rename A12D instead. The narrower fix is to assign Text = "A1D UHF" right after ApplyResources in the language routine, with a comment explaining why. I also change the designer value to "A1D UHF" so the first display matches. The override has to come after ApplyResources, otherwise the next language switch clobbers it again. The title is the same in every language, which fits a model name.

For tests, the existing language-switch test should also assert that the form's Text is "A1D UHF" after the switch. Separately, I want to pin down two validation paths. In the digital contact grid, typing the name "CALL ALL" into the first row, which the fixture probably already uses elsewhere, should produce exactly one message and revert the cell to "GRP-123". After button_ContactAdd, entering an ID that is already taken (123000 in the fixture, probably) should also produce exactly one message and keep the generated ID. The saved output should then still contain ContactID_ with that ID. On the BasicPra page, a mismatched textBox_VerifyPWd should produce one message and clear the field. Retyping the matching value should then save both CodeplugPW_12345678 and ConfirmPW_12345678.